Dressing the avatar does nothing today: SpineTool.DressUp just throws a "not implemented" error. The wardrobe and the map both need it to put a named attachment on a slot of the avatar's skeleton, so a child's clothes actually show up.

Right now DressUp(slot, attachmentName, option) throws NotImplementedException pointing at issue 13. So the wardrobe panel and the map, which show the child's clothes, fail the moment they try to dress the avatar. The avatar is a Spine SkeletonGraphic on the same object, so the natural fix is to get that component and call SetAttachment on its Skeleton with the slot and attachment name. That needs the Spine.Unity using.

The option flag is the odd part. Every caller passes false, and nothing says what true should do. I'd rather not invent a meaning for it, so I'll ignore it and say so in the summary. Doing GetComponent on each call is fine at this call rate. A missing SkeletonGraphic will surface as a NullReferenceException, and a bad slot or attachment name through Spine's own error. A test should dress a slot, for example a hat with the name from user_dress, and check that the skeleton's slot then holds that attachment.